The Movement, Enemy, Boss and Weapon test classes each carry their own copy of the same box-collider helper and the same gameplay-scene setup (camera, audio, stage, HUD power list). Keeping these copies identical is fragile. The test classes should share one definition of each, so scene changes are made once.

Right now four test classes each define a private static Box that makes a BoxCollider2D object on a named layer at a position and size. Each also builds the standing scene inline: GameStarted set, a "Main Camera" tagged MainCamera with CameraTarget, AudioManager, GameStage, and in three of them a CanvasUI holding a Power List with a Text child. The copies already drift: WeaponTests builds no canvas, and EnemyTests adds a Locators child. The shared Prefabs class already has Node, which creates a child object under a parent, so I'll put Box and a PlayScene helper there. PlayScene builds the power list through Node and returns the canvas, so callers can hang BossLife or Locators off it.

Callers then import Prefabs statically. They lose their local cam variable, so they read the target through Camera.main. That depends on the MainCamera tag still being set. WeaponTests now gets a Power List it never had, and it now sets up the scene before registering alien and bullet prefabs instead of just setting GameStarted first. That ordering probably doesn't matter, but it needs a check. The existing movement, enemy, boss and weapon tests should still pass unchanged.